When any periodic discovery tick throws, the crash is logged to the crash log in the user's documents folder, but the timer lock is never released. The same happens to the NicStatusList lock if the failure occurs while refreshing interfaces, rejoining multicast groups or sending pings. After one such failure, later ticks can no longer take those locks, so discovery silently stops. Any exception during a tick should still be logged, and the locks should always be released afterwards so that later ticks keep running normally.

The tick handler takes DeviceList, then NicStatusList, one after the other and never nested. It counts down rejoin, and when rejoin reaches zero or below it rejoins the IPv4 and IPv6 multicast groups on every NIC. It then calls RefreshInterfaces_NicStatusList_Locked and SendPing_NicStatusList_Locked and releases NicStatusList with a plain Monitor.Exit. Monitor.Exit(this.timerlock) is the last statement of the try block. So any exception skips the exit for timerlock, and if it comes from the NIC work, the exit for NicStatusList is skipped too. The catch only writes the crash file and breaks into the debugger. Even its comment admits that the timer lock is not released on that path.

I'm wrapping the NicStatusList section in its own try/finally so that lock is released right where it was, before the ageing work that runs on a copy of DeviceList. Releasing it only in the outer finally would keep it held during ageing, and it could not tell whether it had been taken. The timerlock exit moves into a finally after the existing catch. It still runs after the crash log is written and after Debugger.Break, and the comment should say so. I still need to check that timerlock is taken before this try and that no early return exits without holding it. A finally-based exit would otherwise throw SynchronizationLockException.

A test should force a throw inside the NicStatusList section, for example from a NIC refresh, and check that the next tick can take both locks again. It should also check that an error during ageing, after NicStatusList has been released, still frees timerlock.